In the Obsalin setup code, the validation error and clear handlers hooked onto UISetting name their error-provider parameter "e1". The name says nothing about what it holds and makes the handlers harder to read. The parameter should have a clear, descriptive name. Behaviour must not change.

The two lambdas subscribed to UISetting.onError and UISetting.onClear take a Control and an IErrorProvider. The provider is called e1, which reads like a leftover or an event-args name. The onError handler focuses the control, sets icon padding to 0 and sets the "Minimal " + MinLength + " " + ErrorChars message. The onClear handler sets padding to 0 and calls Clear. I'm renaming the parameter to errorProvider in both lambdas. That matches its type and keeps the two handlers consistent. The name is local to each lambda, so nothing outside them depends on it.

This is purely cosmetic. The delegate signatures, the calls and the message text all stay the same. A rename to something shorter like ep is possible, but the full name is clearer and costs nothing. There is no new behaviour to test. The existing error and clear paths should still show and clear the same message. Other similar handlers in the project probably deserve the same treatment and still need a look.